A member who has reached the top rank cannot view their dossier. Rendering the Next Rank row fails because there is no next rank. The dossier should still show the current rank and simply leave Next Rank empty. Top-ranked members need to see their own record.

The dossier index page builds a "Next Rank" row by reading item.NextRank.Name directly. When the dossier carries no next rank, NextRank is null and the page throws. The existing comment beside that content already admits it. This is exactly the case for anyone holding the highest rank, which in the seeded data is probably "Trooper". I'll make the row content item.NextRank?.Name so a null next rank renders as nothing. That seems better than hiding the row or inventing placeholder text, because it keeps the layout stable and matches what the row would otherwise hold. Whether the code that fills NextRank is fine returning null probably still needs a look.

The test should seed data, set the member's rank to Trooper in the Store, and sign in. It should wait until "Current Rank" reads Trooper, then assert that the element after the "Next Rank" label has empty text. That shows the page renders instead of throwing.